The field item list in the base data class accumulates duplicate entries. The list is pooled and shared, and the constructors and MakeList ask again for fields it already holds. Each field should appear once per name, so lookups and generated SQL don't see repeats.

At present, when a public field resolves to a DB field, the code builds tmpStr from itemName, sqlType and sqlSize and unconditionally calls cItemData.Add on mItemList. It then exits the sub. mItemList is pooled and shared. The constructors and MakeList probably both walk the same fields, so every pass appends another identical entry and the list keeps growing. Anything that iterates it, such as building column lists, probably sees the same column several times.

I want to guard the add: skip it when mItemList already has an entry whose FI_項目 is the same FieldInfo reference and whose DB_項目名 equals itemName. I match on both because the same field object could in principle map to different names. A reference check alone is not enough, and a name check alone could collide across fields. The early Exit Sub stays as it is. A test should construct the object twice, or call MakeList repeatedly, and assert that the count per field stays at one.